The main form's code is hard to follow because many names say the wrong thing. The field holding the current project's path is named like a directory, though the code treats it as a file path. Several text boxes, buttons, menu items, a preloaded form and a helper class are named after roles they don't play; the recent-files menu, for example, has a debug-sounding name. Anyone reading or changing the form is misled. I want every name to describe what the thing actually holds or does, with no change at all in how the application behaves.

The field `InitialDirectory` on `MainForm2` is the clearest offender. Every use shows it holds a file path, not a folder. The scan code and the cast-member handlers call `Path.GetDirectoryName(InitialDirectory)` to get a base directory. `UpdateTitle` shows `Path.GetFileName(InitialDirectory)` in the caption. `ConfirmAndReset` copies it before `ResetDocument` and passes it to `LoadTextFile`. There is also the line `openFileDialog.InitialDirectory = this.InitialDirectory`, where the field and the dialog property share a name but mean different things. I'm renaming it to `ProjectFilePath` everywhere: `FilePath`, `SetFilePath`, `HasUnsavedChanges`, `UpdateControlStates`, `UpdateTitle`, `AddFilesFromFolder` and the link-scanning code. That includes the doc comment on `ConfirmAndReset` that says the reset may clear it.

The controls get the same treatment. `IncludeNameText` becomes `HomePageText`, and `CollectCheckedPaths` reads it to append its value to the collected paths when it is missing. `ExtraPathText`, `ParamText` and `OutputNameText` become `ContentsFileText`, `FontText` and `IndexFileText`. `ParamText` is the one the form-load code fills with "Tahoma", so "font" fits. `debugStartMenuItem` is the item whose dropdown is re-measured right after `PopulateRecentFiles`, so it becomes `recentMenu`. Most of the buttons and menu items toggled in `UpdateControlStates` get names for what they trigger, such as save, add pages, compile and open CHM. The preloaded `SplashForm` instance becomes `aboutWindow`. `LaunchDocumentation` calls `LaunchWithArguments` through `WindowStatePersistence`, a class whose name has nothing to do with launching processes, so I'm moving that call to `ConsoleTool`. I still need to confirm that `ConsoleTool` exposes the same static method with the same behaviour.

I considered adding comments next to the old names instead. That would leave the trap in place for the next reader and wouldn't fix the clash with the dialog's `InitialDirectory`. A straight rename costs nothing at runtime. The field isn't public, though `FilePath()` and `SetFilePath` wrap it, and those public method names stay as they are. I'm leaving the XML comment wording on `CollectCheckedPaths` ("include-file name") in place apart from the control name.

The risk lies in the parts I'm not editing by hand. `MainForm2` is a partial class, so the designer file declares these controls, sets their `Name` properties and wires their event handlers. All of that has to change in step, or the build breaks, or worse, a handler silently detaches. Any resource keys or settings tied to control names probably need a look too. `ProjectFilePath` must not collide with an existing member, and the `this.` qualifier on the dialog assignment needs to keep referring to the form's field. The Spanish title suffix and the "[Índice]" root text are untouched.

The semantics have to stay identical. An empty path must still disable every control in `UpdateControlStates` together and keep `HasUnsavedChanges` false. `ConfirmAndReset` must still capture the path before `ResetDocument` and reload that same file. `GetDirectoryName` on the path must still produce the base directory used by `Path.Combine` in the scan loops and the cast handlers. `AddFilesFromFolder` must still skip setting `initialPath` when the path is null or empty.

For verification, the project has to compile cleanly across all partial files and the designer. A smoke test should then cover these cases. With no project, the save, compile, add and open-CHM controls are disabled and the title has no file name. After loading, they are enabled and the title shows the file name, gaining the dirty marker after an edit. The recent-files dropdown resizes after it is repopulated. The documentation command still launches, and the home-page field still ends up in the collected path list.